The coin admin panel shows blank rows for coin designs and shapes whose details the client has not loaded yet. This is easy to hit after a server restart, when the client knows nothing about existing coins. The rows only fill in after the admin switches tabs away and back. Opening the panel should show every design and shape by name, on both tabs, once the data arrives, with no tab juggling. The current test also needs fixing, because it expects the blank row and relies on that tab round-trip, when it should check the behaviour we want.

Right now GuiCoinAdmin asks CoinageModSystem.FetchAllCoinData for the ids of the current tab's thing, and the callback hands res.ThingIds straight to _listElement.ReloadCells. Each cell's text probably comes from whatever the client already knows about that id. An id the client has not loaded yet renders as an empty string. Nothing redraws the list when that design or shape later arrives, so the row stays blank until a tab click triggers a fresh fetch and reload. The existing AdminPanelTests test captures this exactly. It creates owl and oval directly through the DB, so the client never hears about them. It then asserts ["eagle", ""] and only sees "owl" after PickTab goes to tab 1 and back.

I'd rather react to the data arriving than poll on a timer or make the fetch wait for every record first. The mod system probably already raises OnCoinDesignLoaded and OnCoinShapeLoaded when records reach the client, but I should confirm that before relying on it. I'll store the fetched ids in a new _ids field. I'll subscribe to both events in OnGuiOpened and unsubscribe in OnGuiClosed, so a closed dialog neither reacts nor lingers as a handler. When a design or shape loads, I reload the cells from _ids, but only if _tabThing matches that kind and the id is in the current list. A shape arriving while the Design tab is open, or an id that isn't listed, is ignored.

There are edge cases. _ids must start as an empty array so an early event before the first fetch is harmless. A tab switch replaces _ids in the fetch callback, so stale ids can only trigger a reload on the wrong tab until that callback runs. Reloading the whole list for each arrival is wasteful with many ids, but it is simple and matches how the list is already rebuilt.

The test should reproduce the real scenario rather than a half-synced one. It should create all four things through the normal server calls, stop the host, and start a fresh GameHost on the same data path. It then joins a player with controlserver and chat, runs "/coin admin", and ticks. It should assert ["eagle", "owl"] on the first tab and ["round", "oval"] after switching once. This depends on TestHost exposing ModFolder, DataPath and Stop, which I need to check. The PickTab helper goes away.